When the MQTT memory group pointer fails to bind, the allocation flow only logs the failure and goes on to look up the group by pointer Id anyway. It may then return a group Id for a pointer that was never tied to the entry, or run a lookup that cannot make sense. A failed bind should stop the flow: an error should be logged and no group Id returned, so callers see the failure and do not act on bad data.

Right now the allocation method fetches a free pointer Id, fills `allocPointerParam` with `PointerId` and `DataId`, and calls `AllocPointer`. It then always calls `GetGroupId(pointerId)`. `AllocPointer` returns void. Its `.Success` handler logs a debug line and its `.Error` handler logs the exception, but the caller never learns which one ran. The comment even says a failed bind "is only logged, and the group lookup still runs". That is the gap: the group lookup depends on the bind having succeeded, yet nothing checks it.

I want `AllocPointer` to report its outcome, so it will return a bool. A local `allocated` flag starts false, is set true in the `.Success` callback, and is returned after the request. This assumes the `ServerClient` request runs its callbacks before `AllocPointer` returns. Other code in this file probably assigns `result` from a callback the same way, but I should confirm it. If the callbacks ran asynchronously, the flag would always read false.

Throwing from the error handler would be a bigger change in behaviour for callers. A bool keeps the current log-and-continue style. In the caller I branch on the return. If it is false, I log an error and leave `result` unset, so it is probably still null. Otherwise I run the group lookup as now, and that lookup can still return null on its own. The interface declaration has to change to `bool AllocPointer(JToken param)` as well, and any other implementers or callers of it need a check. A test should stub a failing bind and assert that `GetGroupId` is not called and the result is null. It should also confirm that a successful bind still reaches the lookup.